Several methods store a value in a temporary local only to return it on the next line. Examples are the sorted array ordered by Tag3 and the attachment data from GetAttachmentData. This adds noise when reading the code. Return those expressions directly, with no change in behaviour.

Right now the method that builds the key/value list sorts it with OrderBy on Tag3, puts the array in ret, and returns ret. The attachment method calls GetAttachmentData on the fleet client, stores the result in tp, and returns tp. Neither local is used anywhere else. This is the same pattern I am cleaning up in the user map-view search helpers, where several result variables hold sorted arrays that are returned right away. I am returning the expression directly rather than keeping a named local. The comment that says the Tag3 sort is textual and not chronological stays where it is, directly above the return.

The only risk is changing behaviour by accident. The expressions stay the same, so the ordering is unchanged. The Tag3 sort is still culture-sensitive on the formatted string. The custid fallback to SystemParams.CompanyID still runs before the client is created. No new test is needed, and the existing ones should pass unchanged.